BListView's event backing fields are scattered across the class's files under several inconsistent names, so the partial files no longer agree on which delegate each public event uses. The places where this file raises the progress, column-restore and list-painted notifications must raise through the same delegates that the public events subscribe to. Otherwise handlers attached by forms and derived lists are silently never called.

Today this file raises three notifications through their own fields. The GraphicWaiter progress hook calls VLgAffichageProgress. The column block after UpdateColumns, marked "Desktop mode only", calls EvRestaureColList. ListPainted calls VLgListPainted. The class's fields, designer controls and event delegates are now being declared together in one partial file, with one private delegate per public event. Other parts of the class already raise through those delegates, for example aa for the resize event and al when the form is linked. If these three sites keep the old names, they won't compile, or they will fire fields that nothing subscribes to.

So I keep the same null-check-then-invoke pattern and point each site at its consolidated delegate. The progress hook uses p (EvAffichageProgress) and the column block uses n. ListPainted uses am and its doc comment now names ListViewPainted. I still need to check one mapping. The field comments pair n with ApresDefautColonne and t with ApresRestaureColonnes, so I have to confirm which event the column block is meant to raise. The Printing using probably has no remaining use here; the build will tell. A test should attach a handler to each public event, trigger the matching path, and assert the handler runs once with the list as sender. For ListViewPainted it should also get the same PaintEventArgs. With no handler attached, nothing should be raised.